Saving an exhorto with no annexes fails, when it should save normally and produce its acuse. Also, registering a PRA filing without an autoridad, presunto responsable or anexos should be refused cleanly. Right now such a request can still claim a sala and an expediente number before failing.

In the exhorto save action, after the exhorto is stored and its id is read, the code loops over lstAnexos to build AnexoExhorto rows. When the form sends no annexes, model binding probably leaves lstAnexos null, so the foreach throws and the acuse is never returned. An exhorto without annexes is legitimate, so I make the loop treat a null list as empty rather than rejecting the request. A test should post a bare exhorto and expect the acuse path ending in "_2026.pdf" to come back in Objeto.

AsignarExpedientePRA calls asignarSalaPRA first and only then walks lstAutoridad, lstResponsable and lstAnexos. A missing list throws after the sala and number are already taken. For PRA these lists are required, so I check all three for null before asignarSalaPRA and return a Resultado with Correcto false and a short Spanish message. A test should send a PRA request without anexos and expect Correcto false. It should also confirm that the next real PRA registration gets the previous consecutivo plus one, which shows no number was used up.